The heal-mod cap in Enemy_Control reads the player's melee and ranged attack slots through the bare indexes 1 and 2. A reader has to know the slot layout to follow it, and the code breaks quietly if that layout ever changes. The indexing should say which slot it means, matching the rest of the codebase.

When an enemy gets a heal mod, the current code caps modValue at 40% of the better of two damage-per-second figures. Each figure is damMin divided by speed, read from remote.playerControl.attack[1] and attack[2]. The eAttackTypes enum already documents that attack[] is indexed fist, melee, ranged, so [1] is melee and [2] is ranged. The literals are correct today, but they repeat knowledge that belongs to the enum.

I'll index with (int)eAttackTypes.melee and (int)eAttackTypes.ranged. The values are the same, so the cap behaves exactly as before. I'm choosing eAttackTypes over eAttackMode, which has the same members, because eAttackTypes is the one documented as indexing attack[]. The same cleanup is happening in Player_Control for attEquip[] and for the enemies[] lists, where the named eEnemyList.active replaces the literal 1. With that, the comment pinning active to 1 is no longer needed. A test should confirm that the heal cap still uses the larger of the melee and ranged damMin/speed, times 0.4.